Deleting marks inside a time range currently removes marks from every group, not just the requested ones. Separately, a failed save or load is logged but still reported as success. Range deletion should honor the group mask, and failures should reach callers.

In the range-delete loop, each mark's time comes from provider.GetTime(mark.dataNo, out dt). The mark goes into deleteList whenever dt lies between startDataTime and endDataTime inclusive. A groupMask is available in that scope, but the test never uses it, so marks belonging to other groups get deleted too. I'll add a check that (mark.groupMask & groupMask) > 0 alongside the time test. Writing it as > 0 and not != 0 is probably fine if the masks never use the sign bit, but that is worth a quick check. Marks whose time can't be resolved stay out of the list, as they are now.

The two catch blocks only log the exception and carry on. When the write fails, the method still goes on to close the writer and then return, so the caller can't see the failure. I'll return null from the catch block. That also skips writer.Close(), so I need to check whether the writer gets disposed anywhere else. On the read side I'll set result to false. Tests should cover a range delete with mixed groups, and both the write-exception and read-exception paths.